The heat system-diagram control builds its three custom colour brushes (cool, deep heat, shallow heat) with explicit byte casts on every RGB component. The casts are redundant noise. The fields should read as plain literals and produce exactly the same colours, consistent with similar cleanups elsewhere.

Today colorCool, colorHeat_Deep and colorHeat_Shallow each call Color.FromRgb with every argument written as (byte)0, (byte)145 and so on. FromRgb takes byte parameters. Integer constants in the 0–255 range convert implicitly to byte, so the casts add nothing. All the values here (0, 145, 215, 255, 106, 196) are within range, so dropping the casts compiles cleanly and keeps the resulting colours bit-for-bit identical. If any constant were above 255 the compiler would refuse it rather than wrap silently, and that is a better failure than a cast that hides an overflow.

I'm leaving the brushes as instance fields, not changing them to shared or frozen resources, because that would change behaviour and is outside a cast cleanup. The same kind of redundant-cast removal applies in other places too: the byte literals for run-mode control and the series and HiLightTag casts. Nothing in this file's logic changes, so no new test is needed beyond the build succeeding and the diagram colours looking unchanged.